Filtering gives wrong output in two degenerate cases that should simply return the input. Convolving with a one-element array gives all zeros, because the longer array is never copied into the working buffer. A Gaussian filter of width 0 gives NaN everywhere, because its centre tap evaluates to exp(0/0).

Both cases should act as identity or scaling. A one-tap kernel should scale the signal by that tap, and a zero-width Gaussian should leave the image unchanged. Callers reasonably pass these values as "no smoothing" and currently get garbage back.

In the convolution routine, the longer of `a` and `b` is zero-padded into `tmpFlat` and used as the signal, and the shorter one becomes the FIR kernel passed to `Filter_Do`. The copy into `tmpFlat` only happens when the shorter size is greater than 1. When the shorter array has exactly one element, the signal stays all zeros and so does the result. The existing comment even describes this as expected. The same guard, on `apsize`, sits in the mirrored `else` branch.

The size-1 case is the simplest valid kernel and should give the signal scaled by that tap. I see no reason to exclude it. I'll relax both guards to `> 0` and drop the comment that describes zero output as intended. I'm keeping a guard rather than removing it, so an empty shorter array still leaves the buffer untouched. That matches today's behaviour for that case and avoids changing more than needed.

The Gaussian kernels are built in two functions, and each builds both an x and a y kernel. Every tap is `Math.Exp(-t*t / (2*s*s))`, where `t` is the offset from the centre. With a width of 0 the centre tap is `Exp(-0/0)`, which is NaN, so the normalising total becomes NaN and poisons the whole kernel. Off-centre taps give `Exp(-Infinity)`, which is 0, and that part is already fine. One option is an early return for a width of 0, but that would mean duplicating the "copy the input through" path in both functions. Another is clamping the width to a small epsilon, which changes the meaning of the parameter. Setting the tap to exactly 1 whenever the offset is 0 is cleaner. For any positive width it is the same value the formula already gives. For a width of 0 it produces a delta kernel that normalises to 1 and leaves the signal as it is. The change has to go into all four kernel loops, the x and y loops of both functions.

Tests should pin down several things. Convolving a signal with a single-element kernel `[k]` should give the signal times `k`, checked in both orderings so that both branches run. A Gaussian filter with width 0 in x, in y and in both should return the input unchanged and contain no NaN. A Gaussian result for an ordinary positive width should be unchanged from before, to confirm the centre-tap special case alters nothing there. I still need to check how the kernel half-size is derived from the width, to confirm that width 0 yields a sensible kernel length.